When I open a saved test or start a new one in the editor, state from the test I had open before carries over. The scoring-mode drop-down in the toolbar keeps its old selection. After opening a file, the classification bands from the previous test are still listed.

Opening a test should show that test's own scoring mode and no leftover bands. Starting a new test should return to the default mode. Otherwise a test can be saved with a mode or bands the author never chose for it.

Right now the open handler clears listBox1 and assigns the loaded TestTest to MyTest, but it leaves MyClassification and toolStripComboBox1 alone. The new-test handler, in both its save and don't-save branches, clears MyClassification, MyQuestions and MyTest, but it also never touches the combo box. So the drop-down keeps whatever index the last test left behind. On open, any bands added earlier survive as well.

For opening, I'll give MyClassification a fresh list rather than calling Clear, so nothing that still holds the old list gets emptied under it. After the test loads, I'll set toolStripComboBox1.SelectedIndex from MyTest.classification: index 1 when it is "POINTS" and index 0 otherwise. For a new test I'll use the same expression on the freshly constructed TestTest instead of hard-coding 0, so the default lives in one place. The older file format probably carries no classification value, and any value other than "POINTS" lands on index 0, which is the mode I want there.

Setting SelectedIndex probably fires the combo's change handler, and that handler may write back into MyTest. I still need to check this, and the assignment must run only after MyTest points at the new test. The tests should put the combo on index 1 and add a TestClassif before acting. After opening the old-format file, they should assert index 0 and an empty MyClassification, while the name and questions still load. After choosing No on the new-test prompt, they should assert index 0 alongside the existing cleared-state checks.